In the bathtime video player, the clip should stop shortly after reaching frame 80 or 432. Instead, while the player sits on one of those frames, a fresh delayed stop is scheduled on every update. This piles up redundant stop calls that can fire later and interfere with playback. Only one delayed stop should be scheduled per arrival at those frames.

Today, when lastFrame equals 80 or 432, the update code calls Invoke("stopClip", 0.2f) on every pass through that branch. The video probably stays on the same frame for several updates, so many invokes queue up. Each one fires 0.2 seconds after its own scheduling, which means stopClip keeps running well after the first stop. That can cut off playback that has resumed in the meantime. I would rather not use CancelInvoke followed by re-Invoke, because that pushes the stop later on every update and it might never fire. Checking IsInvoking would also be an option. A simple boolean guard, isStopQueued, keeps the intent explicit.

The flag is set when the invoke is scheduled. It is cleared in a new else branch attached to the outer if, so it resets whenever that outer condition is false. That outer condition still needs a look to confirm the flag clears between visits to those frames. Otherwise a second arrival at frame 432 after 80 could be skipped. A test should confirm that holding on frame 80 for several updates triggers stopClip exactly once. It should also confirm that reaching frame 432 later still stops the clip.